In the parent-column matching logic, the parent table's primary identifier is looked up twice: once under one name to filter the ID candidates, and again further down under another name for the table-name tier. I want it computed once and reused, with the same matching behaviour, so readers aren't left wondering whether the two lookups can differ.

The method currently calls GetPrimaryIdentifierColumn(parentTable) and stores the result as parentPrimaryIdentifier. That value limits the ID-like candidates to key columns or the primary identifier. After the stripped-prefix tier, the method calls the same function again, stores it as primaryParentIdentifier, and uses it in the IsSameColumn guard. Between the two calls I see nothing that changes parentTable, so both calls probably return the same column. The repetition is wasted work, and the two names make them look like different concepts.

I'll keep a single variable and call it primaryParentIdentifier, because the later code already uses that name and the first use is just a filter. The alternative is to keep the old name and rename the later uses, but that touches more lines. The parent-column matching code in the other file has the same duplicate lookup and should get the same cleanup. A test should check that a child column matches the parent's primary identifier, for example CategoryId matching Id in Categories, and that a sibling's non-key ID column is still never chosen.